On the optimizator's configuration, changing the time step, the save step or either of their units while no project is active fails with a null reference error. It should be ignored instead: the stored step values stay as they are and nothing throws. This matters because the configuration can exist before a project is open, and touching those fields then should not break anything. A regression test should cover this case. The test class summary should also be updated, since it currently says the configuration is not exercised at all.

UpdateDTs copies the Solver's CustomDt, CustomDtSave, CustomDtUnit and CustomDtSaveUnit into the private fields that Save writes and UpdateRsModelDTs pushes back. Then it raises property changes for all four. It reads _rsModel.ActiveProject.Solver without any check. The step setters probably call it after trying to apply the new value to the Solver, so any set without an active project dereferences null and throws. That is the failure.

The smallest fix is to guard the copy inside UpdateDTs. When ActiveProject is null, I keep the fields untouched and still send the four notifications, so bindings refresh the same way either way. I prefer this over guarding each of the four setters. UpdateDTs is the single place that reads the Solver, so one check covers every caller. The setters then stay as they are. Because the fields are kept, a later Save writes whatever they already held, which for a fresh object is probably the defaults. I should also confirm that UpdateRsModelDTs and other callers already cope with a missing project. If they do not, that is a separate issue.

The test cannot use the normal constructor, because it loads a BitmapImage and InitializeConfiguration uses Application.Current. Instead I create the object with RuntimeHelpers.GetUninitializedObject and set _rsModel through reflection to RSTestModel.RSModelWith(null), which is probably a model with no active project. The test sets all four step properties with real values. It then asserts that CustomDt and CustomDtSave are still 0, which shows the sets neither threw nor took effect. The class summary needs rewording to say the configuration is now built this way for its step properties only.